The TP_D276 total is computed from stale values. The engine sums Line1 through Line9 into the returned amount before it refreshes lines 1–4 and 9 from their sources (RL5, TP_D246, TP_D250, TP_N). The result lags one computation behind, and it disagrees with the stored lines that the Line277 code is later derived from. The total should always match the current lines.

Right now this block sums TP_D276.Line1 through Line9 into amt first. Only after that does it assign Line1 from GetMultiValue on RL5 "LineI", Line2 from TP_D246.L014 + L0113, Line3 from TP_D246.L017, Line4 from TP_D250.L12_1 and Line9 from GetValue on TP_N "Line64". The comment above the sum even says the total reflects the previous computation. So amt uses whatever was in the row before, which on a first run is probably zero or a default. The lines stored afterward, which the L277Code logic further down works from, then differ from the returned total.

The fix is ordering only. I move the five assignments ahead of the sum and leave Lines 5–8 untouched, since nothing here refreshes them. I also rewrite the comment so it states the new invariant. I considered calling the computation twice, but that hides the bug and costs another pass. The sources and expressions stay the same, so no other code needs to change.

A test should seed TP_D276 with old line values and the sources with different ones, run once, and check that amt equals the sum of the freshly assigned lines plus Lines 5–8.